When a view model property is set from a background thread, PropertyChanged fires on that worker thread or never fires at all, so the UI misses the update. Changes made off the UI thread should reach handlers on the thread that created the view model.

The notification code compares Thread.CurrentThread with Dispatcher.CurrentDispatcher.Thread. Dispatcher.CurrentDispatcher returns, or creates, the dispatcher for whatever thread is calling. On a worker thread the comparison is therefore always true, and the handler runs right there on the worker. The else branch, which posts with BeginInvoke to that same worker dispatcher, is never taken, and if it were, nothing would pump that queue. The fix is to capture the dispatcher once, in a readonly field initialized when the view model is constructed, and use it for both the thread check and the BeginInvoke at DispatcherPriority.Normal. This assumes view models are built on the UI thread, which is probably true but still needs a look.

Setting the property on the owning thread keeps firing synchronously. The test should first set Name from a worker thread and join it. It should then pump the test thread's dispatcher until queued work drains, for example by queueing ExitAllFrames at Background priority and calling Dispatcher.Run. After that it should assert that "Name=Bo" was received and that the handler ran on the test thread, not the worker.